Sending an email with an attachment from the client/server mail helper never releases its resources. The message, the SMTP client and the attachment are all left open once the send completes or fails. The attachment keeps an open handle on the file, so that file can stay locked afterwards, and SMTP connections are not released promptly. Every send should clean up after itself, whether it succeeds or throws. The method's observable behaviour should otherwise stay the same.

Right now the method builds a MailMessage, an SmtpClient and an Attachment for fileName, configures them and calls smtp.Send(mm). None of them is disposed. The Attachment opens a stream on the file, so the file is probably held open until the finalizer runs, and any later attempt to move or delete it can fail. The SmtpClient also holds a connection that should be released. If Send throws, the surrounding catch swallows the exception and the objects are still abandoned. Calling Dispose at the end of the try would miss that failure path, and a finally block would need null checks for each object. Stacked using statements handle every path with no extra bookkeeping.

I'll open all three in using blocks and move the existing configuration inside, without changing it. The attachment is also added to mm.Attachments, and disposing the message probably disposes its attachments too, so it ends up disposed twice. Dispose should tolerate that, but it's worth a look. The NetworkCredential isn't disposable and can stay where it is. A test should send, or fail to send, and then check that fileName can be opened for exclusive write or deleted right after the method returns.